A car that leaves the parking zone early and then drives back in gets scored as parked too soon. The checks left over from the first, interrupted stay come due after the return and count as success. Parking should only succeed after the wheels have stayed on the zone for the full parking time without a break.

Each frame that all wheels are on the zone, `Update` counts `timer` down and starts a `checkAfterDelay(parkingTime)` coroutine. When that coroutine wakes, it looks only at `hitTest` at that moment. So if the car leaves briefly and comes back, coroutines started during the first stay wake up with `hitTest` true and award success, plus `OneShotCheck`'s points, even though the new stay has barely begun. The `else` branch has a related problem. It resets `timer` and the time bar whenever the success condition fails, so a stale check that fails would restart the countdown even while the car is on the zone.

I would rather not cancel or track the coroutines. `timer` already measures how long the current stay has lasted. I require `timer <= 0` alongside `hitTest` for success. I narrow the reset branch to `!hitTest`, so a check that comes due during an unfinished stay does nothing and the new countdown keeps running. The test should drive off, confirm the timer and time bar have reset, and drive back in while the old checks come due. Points should stay unchanged at that point and rise only after a full new stay.